When renaming folders by a find/replace pair, only the top folder that matches gets renamed. Any matching folder nested inside it is silently left with its old name, because its recorded path stops existing once the parent moves. Nested folders should be renamed in the same run, with each one reported in the summary under its new full path.

findRenameDir collects every subdirectory with Directory.GetDirectories using SearchOption.AllDirectories. The existing comment says the list is parent-first. The loop then calls Directory.Move on each matching entry. After a parent is moved, later entries still hold paths under the old parent name. The existence check in renameDir sees those paths as missing and skips them. For example, with oldA/subA and the pair A→B, oldA becomes oldB, but subA is never touched.

Right after each successful Directory.Move, I want to rewrite the later entries in arrFilesAddressList that begin with the old path plus Path.DirectorySeparatorChar, so they point under strNewAddress. Adding the separator keeps a sibling such as oldAx from being treated as a child of oldA. A second pass or a fresh directory scan could also work, but it would add to the summary table oddly and cost more I/O. Patching the array in place keeps one ordered pass. The list is parent-first, so only entries after i need updating. I also need to correct the comment that describes the skipping. The test should create oldA/subA and check the two summary rows in order, with the child's path under oldB, and check that oldB/subB exists on disk.